Tidy two small spots in the level intro overlay code that add noise without doing anything. The texture height calculation has a redundant float cast. The scale animation in the overlay element's update keeps a one-use local for the transform. Removing both makes the code easier to read. Behaviour, including texture sizes and the zoom animation, must stay exactly the same.

In LevelIntroOverlay the render texture height is computed as textureWidth cast to float, times 1f over Camera.main.aspect, then truncated to int. The cast changes nothing, because 1f/aspect is already a float and an int times a float promotes to float anyway. Dropping it gives the same value and the same truncation, so the 960x540 example in the comment still holds. In LevelOverlayElement the code stores go.transform in a local pt and passes it straight to CSTransform.SetScaleXY once. I pass go.transform inline instead, with the same EaseInExpo arguments and the same 2.5f and 2.0f multipliers.

This is a pure readability change. Nothing else needs to change. A check that the texture dimensions for a few camera sizes match the old values, and that the overlay scale at sample t values is unchanged, would confirm it.